When an addon task fails with an exception, the failure text goes back to the server as the task's status. If that text holds quotes, backslashes or line breaks, as a stack trace does, the update body is not valid JSON. The task then never shows as failed, and its error is lost. Any failure text should come back intact, stack trace included.

The method that updates an addon task builds its JSON body by string concatenation. It wraps status in literal quotes and does not escape it, and a comment in the code even admits that a quote would break the JSON. Matching status strings such as "matchTask: false" are harmless. Exception messages and stack traces are not, because they carry newlines, sometimes quotes, and backslashes from paths. The PUT body for a failed task is then malformed, so the server probably rejects it and the task keeps its old state. I will serialize status with JsonConvert.ToString in both branches, the one with intStatus and the one without. It quotes and escapes the string, and it also covers a null status, which comes out as "" rather than null. I will drop the outdated part of the comment. Hand-escaping only quotes would miss control characters, so I prefer the library call.

The test needs a task that really fails with a multi-line exception. A currency flagged Z_ReSync plus a ReSyncDivisas task makes ReSyncEntity go to the sync database. Giving ListSyncManager a GalteRiaContext that points at an absent server with a short connect timeout should make that throw. The test then asserts intStatus 0 and that the stored status contains a newline followed by the EntitySyncManager.ReSyncEntity frame. That shows the text arrived unmangled.